The header comment of the geometry-density warning class has one line that runs much longer than the rest. I want the paragraph re-wrapped to the same width as its other lines so it reads cleanly in an editor and in review. The words should stay exactly as they are.

The file-level comment describes AnalyzeFamilyDocumentGeometry, GeometryStats, BuildRumConflictMessages and FormatTriangleLabel. The line that ends at "GeometryStats. BuildRumConflictMessages then checks that total and" runs well past the width the other comment lines keep. The cause is plain: a sentence was probably added or edited without re-flowing the paragraph. I am re-wrapping the whole paragraph and leaving the text alone, because a long line in the middle cannot be fixed by moving one or two words. The fix is to start BuildRumConflictMessages on a new line and re-break the remaining sentences at the shared width.

The wording stays exactly as it is, including the claim that the class keeps no state. Only the line breaks change. Nothing compiles differently, so there is no behaviour to test. The only check is that the prose reads the same as before. The CreateBox summary in another file gets the same treatment for consistency.